The save/restore job test checks only some of what a player can own. Double-carrot and chocolate-bar bonus power-ups are never consumed, so a regression in how those counts carry over after shop actions and a play session would go unnoticed. The bonbon purchase test likewise checks that an achievement is reported but never the resulting bonbon balance. Both tests should pin these values.

Right now the job test consumes carrots, bonbons and shields, donates bonbons, buys an upgrade, toggles sound and plays for 31 seconds. Afterwards it asserts on totalCarrots, currentBonbons, totalShields, totalBonbonDonated, magnetLevel and soundStatus. totalDoubleCarrots and totalChocolateBarBonus are never exercised. I'll consume two of each alongside the two shields. Each is expected to end at 1, matching shields. I'll assert all three as one tuple, so a failure shows every count together rather than stopping at the first mismatch.

In the bonbon purchase test, "click Buy 4" is only checked through the "Achievement reported: Bonbon" log line. The balance itself goes unverified, so I'll also assert currentBonbons is 150 afterwards. That number comes from my reading of the setup and needs confirming when I run it.

Separately, in the rule test I'll set currentDistance to 99 and wait 0.1 before asserting the bomb spawner is still off. That checks the just-below-100 case, not only the state before any distance is set.